The config form shows several optional tabs (LDAP, Storage Lockers, PSIA, Allegion Engage, Assa Abloy DSR, Controllers) only when they are enabled and licensed. Each is inserted at a fixed position written as a bare number, repeated separately at every insertion point. Nothing ties these copies together or says what the position means, so moving the block of optional tabs means finding and editing each copy and hoping none is missed. The insertion position should be defined once, with a meaningful name, and used everywhere. The resulting tab order and visibility must stay exactly as they are today.

Right now the tab-refresh logic checks each optional page in turn. When a page should be hidden and is present it is removed. When it should be shown and is missing it is put in with `this.tabControl.TabPages.Insert(4, ...)`. The same literal 4 appears six times, for `tabPageLdap`, `tabLockers`, `tabPsiaPlai`, `tabPageAllegionEngage`, `tabPageAssaDsr` and `tabControllers`. The existing comment explains that every page goes into the same slot. The last one inserted ends up first, so the order of these blocks sets the final tab order. It also warns that `Insert` throws if fewer than four pages come before that slot.

The problem isn't a wrong result. It's that one design decision, where the dynamic tabs start, is spread across six literals with no name. I want a single class-level constant, `InsertDynamicTabsAtIndex`, with the value 4, and every insertion call should use it. This fits the other magic-number cleanups going on nearby, such as the password length and the helper exit codes.

Another option is to compute the slot from a fixed anchor tab, for example the index of some static page plus one. That would make the position robust if static tabs move. But it changes behaviour whenever that anchor is missing or reordered, and it is more than this task asks for. So I'll keep the value literally 4 and only give it a name.

Edge cases stay as they are today. If fewer than four pages sit ahead of the slot when a page is inserted, `Insert` still throws, exactly as the comment says. Because the value is unchanged, the relative order of the dynamic tabs is still set by the order of the blocks. I'll check that the new name doesn't clash with anything else in the class. I'll also keep the comment's mention of "four pages" consistent with the constant, or point it at the constant, so the two can't drift apart. Beyond that, every `Insert(4, ...)` in this method should be replaced, so no stray literal is left behind.

A test should pin down the final order of `tabControl.TabPages` with every optional page enabled and licensed. It should also cover a few subsets, such as only Controllers, or Lockers plus PSIA, and confirm that each subset matches the order produced before the refactor. Another useful case is toggling a page off and back on, to confirm it returns to the same position.